Many source files in the Civilization client carry using directives for namespaces they no longer use. This leftover clutter makes real dependencies between modules harder to see and adds noise when reviewing code. The imports should list only what each file actually uses, with no change in behavior.

In this file, the using block still imports several Civilization.GameLogic namespaces that nothing in the body appears to reference. These are XML, Xml.Define, Builder, Alliance, Protocol, Camera, Player and Effect. They are probably leftovers from code that was moved or deleted. The same pattern shows up across many service and UI files, for example imports of GameLogic.API, Effect, World, HeroAssistDef and the UI.* sub-namespaces. So I am treating this as one sweep across the project rather than a single-file fix. I will keep the directives the file still needs: Service, Net, Chat, Launch.Audio, Launch.Net and the Core/Launch ones.

The risk is extension methods or type names that resolve only through one of these imports. Dropping the wrong one would break the build, or quietly bind a name to a different type. Each removal therefore needs to be confirmed by compiling. Nothing should change at runtime. The test is simply that the project builds cleanly with no new errors or ambiguity warnings.